The class that describes a single node of the cube tech tree is called `CubeInstance2`. The name is misleading. It reads like a cube placed on a robot, and the "2" means nothing to a reader. The object is really tech-tree data: a hex coordinate, linked items, a level-up level and a cube type.

Everyone who touches the tech tree, level-up rewards or inventory code has to guess what it is. We want the type to carry a clear name that says it is a tech-tree entry, used the same way everywhere. Behaviour must not change.

`CubeTypeRegistry` extends `CubeInventoryService` and keeps two dictionaries keyed by `CubeTypeID`. `_currentRobotList` holds the active entries and `_preCurrentList` holds retired ones. It fills them from a `CubeMaterialRequest` whose answer is a `Dictionary<CubeTypeID, CubeInstance2>`.

On top of that data it offers several lookups:
- `GetTechTreeDataForCubeType` looks up an entry by type.
- `GetTechTreeDataForCoordinate` scans for a matching `hexCoordinate`.
- `GetPotentialStartingData` collects entries whose `linkedItems.Count` is zero, since those are the roots of the tree.
- `GetCubesInCategory` filters through `CubeCatalog`.
- `GetRetiredCube` reads the retired dictionary.

Everything these methods hand out is typed as `CubeInstance2`.

The problem is only the name. Callers such as the tech-tree builder and the level-up presenter read `hexCoordinate`, `linkedItems`, `levelUpLevel` and `cubeType` off it. That makes it tech-tree node data, not an instance of a cube. The "2" suffix adds confusion, and the method names already call it "tech tree data". I want the type name to match what the methods say they return.

I could add a `using` alias, or wrap the old class in a new one. An alias only hides the old name in some files and leaves it everywhere else. A wrapper adds a layer with no behaviour. A straight rename of the type and of every mention is the cleanest fix, so I'll do that. Field names, method names and logic in this registry stay exactly as they are, and only type annotations change.

The main risk is signature agreement. Several methods here are `override`s of `CubeInventoryService`: `GetTechTreeDataForCubeType`, `GetAllCubes`, `GetTechTreeDataForCoordinate` and `GetPotentialStartingData`. The abstract declarations must change in step, or the build fails on mismatched overrides. The `ServiceAnswer` generic argument also has to match what `CubeMaterialRequest` actually delivers. The request class, and whatever parses the server response into that dictionary, probably needs updating too. The loading sequence registers the same request with its own `ServiceAnswer` type, so that file changes as well.

The tech-tree view code uses the type in local variables, lists and the `placementMap` dictionary. The level-up presenter iterates the result of `GetAllCubes`. Both follow the rename. I still need to look at whether the class name appears in reflection, string lookups or serialized assets. A compile-time rename wouldn't catch those.

Because nothing behavioural changes, a clean build is the primary check. For the regression tests I want to confirm:
- `GetPotentialStartingData` still returns exactly the entries with empty `linkedItems`.
- `GetTechTreeDataForCoordinate` returns the entry with a matching `hexCoordinate` and null when none matches.
- `GetTechTreeDataForCubeType` and `GetRetiredCube` return null for unknown types.
- `GetAllCubes` returns a fresh list, not the dictionary's live values.
- Retired entries moved by `FormatList` are still reachable via `GetRetiredCube`.